The calibration data file system adapter's SaveFormat property should be typed by a save-format enum that lives in the adapters' own namespace, with members SaveFormat.XML and SaveFormat.CSV. Callers and designers then choose between XML and CSV files without depending on wherever the Xml/Csv type comes from today. XML stays the default, and each format keeps its file extension.

Today the adapter uses a SaveFormat type with members Xml and Csv in three places. The field m_saveFormat starts at SaveFormat.Xml. The extension switch maps Csv to s_extension_csv and Xml to s_extension_xml, and any other value falls back to the xml extension. The [DefaultValue] on the SaveFormat property is also SaveFormat.Xml. Once a SaveFormat enum with members XML and CSV is declared in Agilent.TMAdapters.Services.Data, that name is what these members resolve to. Each reference needs renaming to the new casing, or the file will not compile. I keep the switch's default branch so it still returns the xml extension.

The field initializer and the DefaultValue attribute must name the same member. If they drift apart, the property grid will show XML as changed, and designer serialization will persist it needlessly. Other code that used the old member names probably needs the same rename and still needs a look. Tests should pin down three things: a fresh adapter reports SaveFormat.XML, CSV mode writes files with the csv extension, and data saved in either format reads back the same.